If the update-check window is closed while the newest-version query is still running, the background work then tries to update the closed form and throws. Closing the window early should just drop the result quietly instead of crashing or raising an error, because users may close it before the check finishes.

Right now, when the background query returns a non-blank newestVersion, the code calls this.Invoke to set labelNewestVersion and to enable buttonUpdate if the newer Version compares greater than currentVersion. If the form has been closed and disposed by then, Invoke itself fails. That is usually an ObjectDisposedException, or an InvalidOperationException when the handle is gone or was never created. The exception comes out on the worker side, outside the inner try/catch that only guards the Version parsing. A pre-check of IsDisposed or IsHandleCreated before Invoke is tempting, but it races with the form closing between the check and the call, so catching around the Invoke is more reliable.

I'll wrap the Invoke in a try and catch only those two exception types. Any other fault still surfaces. The inner Version-comparison catch stays as it is. A test should start the query, close the form before it completes, and confirm that nothing throws. It should also confirm that the normal path still sets the label text and enables buttonUpdate, for example when the newest version is 1.2.0 and the current one is 1.1.5.